In the Code control, two bindable properties are registered against the wrong owner types. CodeStringProperty names Header and OnCompletedCommandProperty names Banner. Both should register Code as their declaring type, so that binding to these properties from XAML or code works reliably on the Code control.

Today CodeStringProperty is created with declaringType set to Header, and OnCompletedCommandProperty with Banner. This looks like a copy-paste slip from those controls. Header and Banner are separate ContentView classes in the UserControls namespace, each with its own properties such as Title. MAUI uses the declaring type to decide which type owns a bindable property. A wrong owner can make XAML resolution or setting the property on a Code instance behave unexpectedly. CodeStringProperty has an OnCodePropertyChanged callback, and that callback probably casts the bindable to Code, so the owner type matters there too.

The fix is to use typeof(Code) for both properties. I leave the property names, return types, defaults and binding modes as they are. I considered moving to nameof for the property names, but that is a separate cleanup. A test should bind CodeString on a Code instance and check two things: that OnCodePropertyChanged fires, and that OnCompletedCommand can be set and read back.